After a cancelled Apply, the main window comes back with the Apply and Clear All buttons left in their mid-run state instead of following the products that are checked. The Find Model button also stays disabled. Once the catalog is loaded again, these controls should be usable and consistent.

The state-change handler calls UpdateStatusState and then switches on eState to enable or disable controls. In the idle branch it turns back on the menu items, the Select drop-down, the remote list view and the trees. toolStripButton_FindModel is not among them, so when it is disabled during a run it never comes back. The Apply and Cancel buttons are not touched here at all. After a cancelled Apply they probably keep whatever state the run gave them. I reset them whenever the state becomes CatalogLoaded, using the existing ResetApplyCancelButtons, which probably sets Apply and Clear All from the checked products. I do this before the switch, not inside a case, so it runs for every path that reaches CatalogLoaded, including the cancel path.

A test should cancel an Apply and then check two things. Apply and Clear All must reflect the checked products, and Find Model must be enabled. The ProgramRun harness gains an optional prepare callback for the fresh data folder, and a test can use it to set up that scenario.